The NFC tab's tests cover reading and writing a tag, but several user paths have no coverage. These are importing a saved configuration from an encrypted file, a raw tag image or an XML file; dumping tag memory at a chosen size and exporting it; and editing single memory blocks in the diagnostic window. The messages shown for an empty selection, a disconnected reader and an unreadable file are also untested. I want tests that drive each of these as a user would and check the results, so regressions are caught. They must also not leak app state between tests.

Today the tests run against a simulated tag. The Tag helper clears the MP02 flags on both AppConfig and NativeReader, writes a seed image, deletes the tag state file and closes the NFC device. The existing tests stop at reading a tag, writing it, and saving XML/HTML reports. Nothing covers the Load command, the diagnostic window's NFC memory dump, or the advanced block editor. Those paths do their own parsing and device I/O, so they can break without any current test noticing.

For imports I want one test that checks all three file kinds through the same entry point, Vm.OnLoad. The encrypted file has to be built by the test. I read the tag, set AOC to 800, export the page's config, wrap it in an NFCConfig and encrypt it with EncryptTextHelper. The raw image reuses the example tag bytes (AOC 350), and the XML example gives 500. Before each load I reset AOC to 100, so each assertion proves the value came from the file and not from what was left over. A load should only fill the page. So the test ends by comparing the first 128 tag bytes with the seed image, which pins down that importing never writes the tag.

The dump test sets SizeIndex to 7. I am fairly sure that index means 128 bytes, and I leave a comment saying so. The test runs DumpCommand, points the file picker at a path and runs ExportCommand. The exported bytes must equal the tag bytes over the same range, so a size mismatch or an off-by-one export shows up directly.

The advanced-rows test reads one block at address 0x24. I expect the seed to hold 015E015E there. The test then selects the block, changes its first two bytes to 0x03 and 0x20, saves the row and writes the blocks back. The check reads the tag at 0x24 and expects 0320015E, so only the edited bytes may change. That covers the row buffer and the write-back path together rather than each on its own.

The refusal test covers three messages. Writing with nothing selected should say "Please select config item(s) to save!". Reading after closing the device should say "Please connect NFC reader first!". Loading a plain-text file named .enc should report "Import config file failed". I match these with Contains because the UI may add surrounding text. SelectedAll goes back to true right after the first check so later steps are not affected.

There is shared state to handle. GlobalSetting comes from App.ServiceProvider and lives for the whole fixture. I suspect loading a file, or a failed load, switches LocalMode on, which would change how later tests talk to the tag. So Tag also clears GlobalSetting.LocalMode in the same chained assignment as the MP02 flags, which makes every test start from a known mode. The refusal test also clears it at the end, since it finishes on a failed import and should not leave the mode set for whatever runs next. I still need to confirm which code path actually sets LocalMode, but resetting it in both places is cheap and keeps the test order from mattering.